When a saved game is loaded with a light bulb sitting lit in its socket, the bulb's light does not come on, even though the saved state says the bulb is on. A bulb placed in its socket during play does show its light, so only the restored case is wrong. After a scene load, a bulb that was saved as lit in its socket should show its light again without the player touching it. Please also add a test that covers this load-from-save path, so the bug cannot quietly return.

The bulb is driven by DRARITEC.Manipulation.Switch.InSlotStateSwitch, an internal class that derives from a base switch. The base switch holds `_state` and `_targets` and has a private `Start` that warns when `_targets` is empty. It probably also pushes the current state onto the targets. InSlotStateSwitch declares its own public `Start`, which subscribes to the MovableObject's `OnPlacedCallback` and `OnDragStartedCallback`. Unity invokes only the most-derived `Start`, and the base one is private, so for this subclass the base start-up work never runs.

That fits the symptom. A bulb placed during play ends up lit because the placed callback fires and sets the state then. A restored bulb has its `State` set from the save before any frame runs. The base `Start` is what would probably apply that state to the targets, and it never runs. The light keeps whatever active flag it was authored with, here off.

The fix I want is the smallest one. I'll make the base `Start` protected and have InSlotStateSwitch call `base.Start()` before its own subscriptions. Moving the base logic into `Awake` would not work if `Awake` runs before the saved state is assigned. Turning `Start` into a virtual with an override would mean touching every subclass's signature. Calling the base keeps the ordering that already works for other switches. One side effect is that the "Targets not set" warning now also fires for in-slot switches with no targets. I think that is correct. Other subclasses of the base switch that define their own `Start` may have the same gap, and they still need a look.

Regarding the test: the class is internal, so I'll add it with the existing `AddGameComponent` helper and fill `_attachToSlot` and `_targets` with `EngineHost.SetSerializedField`. The test should copy what a scene load does. It builds a socket (a `SlotDropDetector` via `MakeSlot`), puts a bulb inside it, and gives the bulb a child "Light" that starts inactive. If there is a saved state, it assigns it through `IStateSerializable.State` before anything starts. Then it sends `ManualStart` to the socket and runs half a second of frames. First I build it with no saved state and assert the light is on, which also proves the live path works. Then I take `State` from that switch, load `LOC_Spaceship`, build again with the saved state, and assert the light is on. The second assert is the one that pins the bug.

Building this setup repeats code the file already has in several places. Every test starts with the same `GameHost.Setup`, load `_start`, `GameHost.Run(1)` sequence. Two tests set the spawner's `_objects` by looking up `MovableObjectSpawner`. Making a child GameObject under a parent with `SetParent(parent, false)` appears in `MakeItem` and in the dragon test. I'll pull these into small private helpers for loading the start scene, setting the spawnable template, and making a child. Then the copy-on-display, lamp, dragon and item-building code can use them without any change in behaviour.

Edge cases the test should keep in mind: the bulb must be parented to the socket before `ManualStart`, so the in-slot check sees it placed. The saved state must be set before the first frame, otherwise the test only exercises the live path again. Loading a different scene between the two builds makes sure nothing from the first build leaks into the second.